The "Export All Races to Single CSV..." menu item is backed by a field still called tsmiExportAustralianRaces, a name left over from an earlier purpose. Anyone reading the designer code or the code that enables menu items sees a field that suggests "Australian races" when the item exports every race into one CSV file. This is a readability and maintenance problem, not a behaviour bug. The item's field name should match what it does, and nearby parameter names should say what they hold. The menu's text, its enabled state and its click behaviour must stay exactly as they are.

In the designer code for the main window, the menu item between toolStripSeparator1 and tsmiExportWithExtending is declared, added to the File menu's item collection and configured as tsmiExportAustralianRaces. Its Text is "Export All Races to Single CSV...", it starts disabled, and its Click is wired to tsmiExportAllRacesSingleFile_Click. So the handler name and the visible text already describe a single-file export of all races, and only the field and its Name string keep the old "Australian" label. I rename the field to tsmiExportAllRacesSingleFile everywhere in the designer file: the construction, the entry in the DropDownItems range, the property block and its comment header, the Name string, and the private field declaration. Size, Enabled, Text and the Click handler stay unchanged.

A hand rename in the designer is the right level. Changing the Text or the handler would change what users see or break the wiring. The Name string needs to change too, so that runtime lookups and the designer's own serialization stay consistent. The view's enable/disable routine sets tsmiExportAustralianRaces.Enabled together with cbTracks, cbRaces, tsmiExportAllRaces and tsmiExportWithExtending, so that reference has to move to the new name or the build fails. I should also search for any other uses of the old name, such as resources or string-based lookups of "tsmiExportAustralianRaces", though I probably won't find any.

While I'm renaming, I'm tidying some misleading parameter names nearby. In the presenter, ExportAllRaces and ExportAllTracks take a folder but call it filename. GetFilename's parameter is named race but also receives track names. OnExportRaces calls its ExportType argument allRaces. The fully qualified Core.Data.Race can become plain Race, assuming the namespace is already imported. None of this should change behaviour. The check is simply that the project builds, the item stays disabled until data loads, becomes enabled together with the other export items, and still opens the single-file export.